The ComboBox validators in the PTChainCalc.InputValidators class name their parameter inconsistently. ValidateCmbNS calls it `cmbs`, an unclear plural for a single control. ValidateOneComboBox and ValidateOneIntegerComboBox call it `tb`, which reads as a TextBox even though the type is ComboBox. This makes the validation logic harder to read, and it invites mistakes when someone copies code between the TextBox and ComboBox validators. The ComboBox validators should use one clear, consistent parameter name. Behaviour, colours and return values must stay exactly the same.

Three static validators take a System.Windows.Controls.ComboBox, and each names it differently. ValidateCmbNS uses `cmbs`. It treats empty text as invalid and paints a light red background (255, 214, 214). Otherwise it accepts the localized "standard" and "calculated" strings, which it fetches from messages with RowFilter ids like 92, plus the literal "Standard" and "Calculated". Any other text must parse with Int32.Parse, and a failure turns the foreground red. ValidateOneComboBox and ValidateOneIntegerComboBox use `tb`. The first strips anything after " - " before calling ConvertToDouble. The second checks both ConvertToDouble and Int32.Parse, adjusting the background and foreground respectively.

The problem is purely readability. `tb` is the name the TextBox validators in the same file probably use, so the two families look interchangeable when they are not. `cmbs` suggests a collection. Anyone scanning these methods has to check the signature to know what kind of control they are touching, and that is exactly where copy-paste errors creep in.

I'll rename the parameter to `cmb` in all three methods and update every reference inside their bodies. I'm not extracting a shared helper for the repeated SolidColorBrush construction, and I'm not unifying the duplicated parse logic, even though the code clearly invites both. Those would change structure and possibly behaviour, and this pass is strictly about naming, in the same spirit as the renames happening alongside it in the calculation and PDF report code. Changing the parameter name also leaves the public signature intact for positional callers.

The main risk is a missed occurrence. C# would flag a leftover `tb` or `cmbs` as an undefined identifier, so the compiler catches that. A subtler risk would be a local or field named `cmb` that the new parameter shadows, but none of these methods declares one, so that doesn't arise. I also need to check whether any caller passes the argument by name (for example `tb:` or `cmbs:`), because named arguments would break. That is probably rare in WPF event handlers, but it needs a search across the project. The odd locals such as `myValue` and `ii` exist only to force the parse, and they stay untouched.

Nothing else has to change. The message lookups, RowFilter strings, colour values and control flow all stay identical. Specifically, the empty branch in ValidateCmbNS keeps setting Background while the parse branches set Foreground.

A test should pin down the existing behaviour so a rename can't hide a regression. For ValidateCmbNS: empty text returns false with the light red background; "Standard" returns true with a black foreground; "12" returns true; "abc" returns false with a red foreground. For ValidateOneComboBox: text like "5 - something" returns true because the prefix parses. For ValidateOneIntegerComboBox: a non-integer numeric value keeps a white background but gets a red foreground and returns false. These need an STA thread because they construct WPF controls.